When a merge database contains a sensor whose TID already exists in the main database, the merge moves the main database's own sensor as well. After the merge, the main sensor sits in the group the merged sensor came into instead of staying where it was. For example, a main M1 in "Main root" ends up in group A next to the merged M1. Each sensor should stay in its own group. The main sensor should keep its group, and the merged one should land only in its newly numbered group. A duplicate TID must not let one database's data overwrite the other's.

Right now each source sensor belonging to a copied group is found by comparing its GroupIndex with the group's original number. It is inserted into the main database still carrying that old number. UpdateGroupIndex then runs an UPDATE that sets the new group number on every SenPara row with the same TID. The existing comment even says so. Any main row with a matching TID is swept into the new group, and so is any earlier merged row with that TID. The inserted row also briefly holds a group number that belongs to the source database, which may mean some other group in main.

My plan is to write the new group number into the source sensor row before it is inserted. That way the row arrives in main already in the right group. I also narrow the update to TID and GroupIndex, with both passed as parameters. Because the row already carries the new number, the update touches only rows that are already in that group. It can no longer reach a main sensor in another group. I prefer this to dropping UpdateGroupIndex altogether because it keeps the existing call path. I prefer it to matching on more columns because TID plus group is the natural key here.

Once I rewrite GroupIndex in memory, the matching loop must not read the current value. A later group whose original number equals an already-assigned new number would otherwise claim the sensor a second time. So the loop compares DataRowVersion.Original, the same way the children are matched by their original ParentIndex. That version exists only if the source rows were accepted after loading. That is probably true for filled tables, but I still need to check it. The doc comment on UpdateGroupIndex and the comments in the loop have to describe the new behaviour.

The test gives the merge database an M1 in group A, while the main database already has M1 in "Main root". It expects both "M1 A" and "M1 Main root" to be present. The query sorts by TID and then group name so the order is fixed. The S-X row therefore moves to index 4, and its value checks still apply to it.